The certificate-chain check and the video-URL reply parsing in AQYPlayer are harder to read than they should be. A temporary that is only returned, and a string named `tmp` that actually holds the expected script prefix, hide intent. Tidy both without changing behaviour.

The certificate method sets up the chain policy and stores the result of `chain.Build` in a local `isOk` only to return it on the next line. The local adds nothing, so returning the build result directly reads better. In `GetVideoUrl`, the second response is a script assignment, and the code strips the leading "var videoUrl=" and the final character before quoting the bare keys so the text parses as JSON. The variable holding that literal is called `tmp`. Its length drives both the substring start and the computed `len`, so a name like `prefix` matches what the nearby comment describes.

Both edits are meant to be purely cosmetic. The policy settings, the substring arithmetic and the key replacements stay as they are. A test should check that a sample "var videoUrl=..." reply yields the same trimmed JSON as before, and that the chain method still returns whatever `Build` reports.